Variable names around cache and context keys are confusing. In DbConnectionManager.Instance the manager sits in a one-letter local. Elsewhere, "key" names a format string and "keyFormat" names a finished key. Names should say what each value holds, so the key-building code is easier to read and maintain.

DbConnectionManager.Instance builds a context key from Key and the connection string. It looks up PismireContext.Current for an existing DbConnectionManager and returns it if present. Otherwise it wraps handler() in a new manager, stores it under the same key and returns it. The logic is fine. The local named m just reads poorly, so I am renaming it to manager. The rename changes no behaviour: same lookup, same store, same return null fallback. That fallback cannot be reached after new, but I am leaving it alone because this pass is only about names.

The same cleanup goes across the related files. The user query's 23-placeholder string becomes keyFormat, and the permission provider's finished key becomes key, with idKey for the formatted ID part. Existing tests of key output and cached lookups should still pass unchanged.